Copying permissions from another role in the role editor takes them from the role data cached at login. A role created or changed since then copies stale or empty permissions. The copy should use the source role's current saved permissions, so recent edits carry over.

Right now the copy-from path clears every row in dsRoleDef. It then selects the source role's rows from frmMain.memoryDB.Tables["RoleDef"] by RoleID and loads their item arrays into dsRoleDef. The comment already admits the weakness: the permissions are only as fresh as that cache. A role saved after login, such as a new port-manager role, probably is not in the cache yet, so copying from it gives nothing or an old set.

I could refresh memoryDB's RoleDef table on every role save, but other saves also leave the cache stale, and copying is rare. So I'll fetch straight from WebServicesLayer.GetRoleDefByRoleID(copyFromRoleID) and take every row of its RoleDef table. No filter is needed, since the service already limits the rows to that role. The loading code after the fetch stays as it is. The comment has to be updated too. For the test, I'll create a new role with only MH05 checked, copy it into CLERK and save. Then I'll assert that CLERK's stored RoleDef holds exactly that one row.